When the file task panel is showing and enough copy tasks run that its list scrolls, the app can hang. The task list rows are updated from the task's own thread when a task starts or fails. Rows should update reliably without freezing the UI.

In the task list control, fileTask_OnStart and fileTask_OnError are raised on the file task's worker thread. They look up the row with GetListViewItem and change it directly there. The comment in OnStart says OnEnd already marshals to the UI thread, so these two handlers are the odd ones out. Touching a ListView from another thread is undefined in WinForms, and once the list scrolls it probably deadlocks or corrupts state. That fits the hang seen with the panel visible.

I'm following OnEnd's pattern: check InvokeRequired and re-post the same handler with BeginInvoke, using EventHandler and LanlalorFileEventHandler. I'm not using Invoke, because a blocking call from the worker could deadlock if the UI thread waits on the task. One edge case: with BeginInvoke, OnStart may run after the task has already moved on. The ordering still needs a look, though the UI thread queue should keep start before end. The UI test should activate the task panel, run the copy 14 more times so the list scrolls, and wait until all 15 read 完了. After the undo there should be 16.